Several comments in the PelmelioII driver no longer describe the code they sit beside. The termination-path comment names a method the code does not call there. The archive-read comment points to blocks by an unclear number. A stray note about where some methods came from says nothing about how they behave. Please make these comments accurate, so readers are not misled while tracing errors or archive reads.

In the branch that runs when the loader flag is set or the executor is terminated, the comment says the original error is captured before SkipNotImportantErrors replaces readData. The next lines save readData.error into ex and then assign readData from FindProtocol. So the comment should name FindProtocol. In the archive-read block, the comment says blocks "from 234 onwards" run only when constParam reports support. That number means nothing to a reader of the sequence. Naming the first gated read, which is probably the status archive, ties the comment to the code. I still need to check the order of the reads to confirm the status archive is where the constParam checks begin. Just after the public methods region there is a one-line note about the methods being written from their callers in ExecuteOperation. It gives no information about behaviour, so I am deleting it rather than rewording it.

The sibling files get the same cleanup: the checkParam summary drops its provenance note, and the CreateDlmsCommandData comment names the PacketLen members. Nothing executable changes here, so no new test pins down behaviour. A clean build and the existing driver tests passing is enough.